Socket-status messages coming from the IDE fire the plugin's server-status event, and up/down messages fire the socket-status event. Subscribers to either event get the wrong notifications. Each message should raise its matching event, so that handlers react to the right connection changes.

In the message-dispatch switch, IdeMsg.SocketStatus calls RaiseIdeServerStatus and IdeMsg.UpDown calls RaiseIdeSocketStatus. Both pass the WParam cast to ConnectionStatusEventArgs. A comment even calls this crossover intentional. Nothing in the names backs that up, though, and anyone handling IdeSocketStatus actually receives server up/down transitions. The fix is to swap the two calls so each message raises its namesake event, and to rewrite the comment so it states the real mapping instead of defending the crossover. The payload type is the same for both, so swapping the raise calls is the whole change; nothing upstream needs converting.

Existing subscribers that quietly compensated for the swap will now get inverted behaviour. I should probably search for handlers of either event elsewhere in the project. A test should send a SocketStatus message through IMsgProcessor.ProcessMessage and assert that IdeSocketStatus fires exactly once and IdeServerStatus does not fire at all.